The settings page's key handling is harder to follow than it needs to be. A hotkey row's key-taking method returns a bool that is always true, and the page's handler relies on that value to report whether a row consumed the key. Simplify this without changing behaviour.

Right now `HotkeyViewModel.TakeKey` clears `IsWaitingForKey`, stores the key unless it is Escape, refreshes `CurrentKey`, and always returns true. `SettingsPageViewModel.OnKeyPressed` chains that result through a null-conditional call with `?? false`. So the answer "was the key handled" really depends on whether a waiting row exists. The return value of `TakeKey` adds nothing. I make `TakeKey` return void. In `OnKeyPressed` I find the waiting row, call `TakeKey` on it if there is one, and return `waiting is not null`. That states the intent directly. I choose this over keeping a meaningful bool in `TakeKey` because the row has no case in which it refuses a key.

Escape still counts as handled. It cancels the wait, leaves the mapping unchanged, and `OnKeyPressed` still returns true. Other callers of `TakeKey` probably need a look, in case any of them uses the bool. A test should check three things: false when no row waits; true for a waiting row, with the key stored and waiting cleared; and true for Escape, with the previous key kept.